The tick-and-label drawing routine on the axis uses vague local names for its two key values, so readers cannot easily tell what each one holds. One is the raw tick value and the other is the number shown in the label. Both names should say what they mean, so the offset logic is easier to follow and review. Drawing and labels must stay exactly as they are.

The routine reads the major tick's value from `axisValue.Value` into a local called `axisValue2`. It places the tick at `ValueToPixel(axisValue2 + info.gridOffset)`. It then builds the label value in a local called `num`, equal to `axisValue2` plus `info.labelOffset` plus `info.dataOffset`, and passes it to `axisData.FormatLabel`. The name `axisValue2` reads like a typo for `axisValue` and hides that it is the raw tick position. `num` says nothing about its role. The comments already explain that the tick stays at the grid-offset position while the label is shifted by the label and data offsets, so the names should match that distinction.

I will rename these locals to `tickValue` and `number` and change nothing else. The arithmetic, offsets, smoothing handling and label placement all stay as they are. Both names are local to this method, so no other file needs touching. A rendering or label-text test comparing output before and after would show that behaviour is unchanged.